The workspace occurrence wrappers, such as the center-planes Size property, name the data-reader request through a short `ID.Common` form. With the API's enums now sharing names with program types, that short form is fragile or no longer resolves to the API's `ApiDataReaderRequest`. The wrappers should name the request unambiguously and behave exactly as before.

The Size getter and setter of the center-planes wrapper each call `HpdAccessBegin(ID.Common)`. `ID` is probably a using-alias for the API's request enum. Nearby code now mixes `Enums` and `Common` names from both the API and the program. The ribbon cable wrapper already has to write `Common.Enums.ApiDataReaderRequest` and alias its `BaseOccurrence` explicitly, and a program `LinkType` enum sits next to `ApiLinkType`. A short alias can bind to the wrong type or stop compiling. I'll spell out `QUADATO.Harness.API.Common.Enums.ApiDataReaderRequest.Common` at every call site. A partial name could clash again, and a fresh alias would keep the same risk.

The same edit is needed in the enclosure and handle wrappers, and any other file that still uses `ID.Common` needs a look. Nothing else in the getter or setter changes. A null value is still rejected by `ValidateNonNullArguments` before the lookup, and the old value is still read before the write so undo works. Tests should check that the project builds, that Size reads back a written value, and that a null set records no command.